The journal displays raw text ids instead of real texts, and the chosen language has no effect. It should show the actual localized texts from the game's language data in the loaded language, such as English, German, Spanish, Italian or French.

Right now LocalizationManager.GetText returns its id unchanged. LoadLanguage only stores whatever name it is given, such as "English". LocalizationData can now read the localization file, which is keyed by language codes like "ENG" and "GER", so the journal should get its texts from there. The mismatch is that callers pass full language names while the data uses codes. I'll add a small name-to-code map for the five languages and let LoadLanguage store the code. The default becomes "ENG". An unknown name is stored as-is, so a caller passing a code directly still works.

GetText then calls LocalizationData.GetText(id, 0, Language). It uses the manager's own language rather than CurrentLanguage, which reads the saved preference. That way the journal follows whatever was loaded into it. A missing key returns the id, and an empty cell falls back to English, both through LocalizationData. A test should check a German lookup after LoadLanguage("German"), plus the fallback for an unknown id.